Field metadata on the generated safety-logic classes is hard to read and inconsistent. Some `__FieldAttribute` usages pass raw casts like `(FieldType)9` or `(FieldType)10`. Others spell the kind in different ways: `Word`, `WORD`, `Const`, `CONST`, `VAR_INPUT`, `@VAR_TEMP`. Some of these labels do not even describe the field they mark. Every field's kind should use one consistent, named vocabulary, so a reader can tell at a glance whether a field is a variable, a constant, an input or an output. Tools that read the attributes should see the intended kind.

In `Main`, the attributes on `S_ESTOP_OK` and `S_DOORS_OK` use the raw value `(FieldType)9`. The `__CONST_*` statics (`__CONST_BOOL_0`, `__CONST_SAFEBOOL_1`, `__CONST_TIME_250`, `__CONST_WORD_0` and the rest) use `(FieldType)10`. Nothing in the source says what 9 or 10 means. Other classes use ad hoc names for the same concepts. In `WORDS_TO_DWORD`, the `__CONST_*` statics are tagged `@VAR_TEMP`. `SET_LSB` uses `Word`, and `S_BIT_IN_WORD` uses `WORD`, where the field is really a constant. The cause is that no single agreed set of member names exists.

I'll settle on `FieldType.Var`, `FieldType.Constant`, `FieldType.Input` and `FieldType.Output`. `Var` already appears in `R_TRIG`. In `Main`, 9 becomes `Var` and 10 becomes `Constant`. Across the other classes, 18 becomes `Input` and 19 becomes `Output`. I'm leaving the other numeric casts in `Main`, such as `(FieldType)2` and `(FieldType)4`, untouched for now, because I haven't settled their names. Only the first argument changes. The value, offset, size and boolean arguments and the field initializers stay exactly as they are. That includes `-2` on `__CONST_DWORD_4294967294` in `R_BIT_IN_DWORD`.

`Var` and `Constant` must carry the underlying values 9 and 10, and `Input` and `Output` must be 18 and 19. Otherwise any reader that interprets the attribute would change behaviour. I still need to check the `FieldType` enum definition. The inconsistent names like `Const` and `@VAR_INPUT` probably didn't compile against one enum, so that definition likely needs aligning too. A useful test reflects over these classes and asserts that each `__CONST_*` static reports `Constant` and that inputs and outputs report `Input` and `Output`. It should also assert the numeric values of those members.